The main clock window's menu has only File with Close. Users cannot export the clock as an image or a PDF, and they have no Help or About entry. The new menu entries need to appear in the user's chosen language, just like the existing ones.

Right now the localisation block in this form's setup creates a ResourceManager for the language returned by SetLanguageMainDb. It then assigns Text to fileToolStripMenuItem, closeToolStripMenuItem and the buttons. In the designer I'm adding an Export submenu under File, with "Export as image" and "Export to PDF" items, and a top-level Help menu with About. Those carry English Text values that are fixed at design time. Unless I also set them here, they stay in English while the rest of the menu is translated.

So I follow the same pattern: each new item, exportToolStripMenuItem, exportAsImageToolStripMenuItem, exportToPDFToolStripMenuItem1, helpToolStripMenuItem and aboutToolStripMenuItem1, gets its Text from languageLocal.GetString under its own name. The trailing "1" in two of the names is kept so the designer stays consistent. Every language resource file probably needs the matching keys. If a key is missing, GetString probably returns null and the caption goes blank, so I still need to check each res_ file. A test should check that the captions are set for each supported language.